The cleanup that frees the unmanaged strings in the three placement arrays repeats the same free loop three times. I'd like one compact cleanup that frees every pointer in all three arrays, with no change in behaviour, so the block is easier to read and extend.

Right now, after `placements`, `interstitialPlacement1` and `rewardAdPlacements` are filled with strings from `Marshal.StringToCoTaskMemAnsi`, three separate foreach loops walk each array and call `Marshal.FreeCoTaskMem` on every entry. The comment above them says these lists are not passed on, which is why they are freed here. The only issue is duplication: three near-identical loops where one would do, and a fourth list would mean a fourth copy.

I'll wrap the three arrays in an inline array of arrays and use a nested loop, so each pointer is still freed exactly once, in the same order: all of `placements`, then `interstitialPlacement1`, then `rewardAdPlacements`. I prefer this to a separate helper method because the pattern appears only in this block. Edge cases behave as before: a null array still throws when the inner loop iterates it, and a zero entry is still passed to `FreeCoTaskMem`. Nothing else in the method needs to change. A test, if the native boundary can be stubbed, should check that every allocated pointer from the three arrays is released once.